In the Attach dialog, if I tick a gap, change the distance and press Refresh, the old tick carries over into the new list. Pressing OK with nothing ticked should then join every listed gap, but it does not. Separately, shrinking the dialog below its minimum in one direction also resets the other dimension. Both need fixing.

When Refresh repopulates listViewKeyPoints, the code fills the list and then sets labelGapCount from `count`. Nothing resets `checkedGaps`, so a selection made against the earlier list probably survives. OK then uses that stale set instead of treating "none ticked" as "join all". The refresh should discard it by setting `checkedGaps` to null, and `count` should come from listViewKeyPoints.Items.Count, so the label and any later logic match what is actually listed. Rebuilding the stored selection from the new items would be wrong, because the new rows are different gaps. The user has not ticked anything in the new list.

The test sets up a second section 0.4 from an existing end. It ticks the single gap found at 0.3, refreshes at 0.5 to get two entries, and accepts with nothing ticked. It then expects two invisible edges. In OnSizeChanged, I clamp each dimension on its own with Math.Max, so a valid width or height is kept.